The export service's transfer queue processing loop stops for good when the fill-interval setting can't be read, because the timing check has no fallback and the error is thrown. One bad read should be logged and skipped, so processing carries on with the next pass.

Right now IsTimeToProcess reads Config.TransferQueueFillProcessingIntervalInMinutes directly. The comment says this shares the fill interval setting, and that unlike the fill loop it has no fallback. So any exception from the config read propagates out and ends the processing loop. A transient config problem then leaves the service stuck, with no queue processing until restart. I am wrapping the read in a try/catch. On failure it logs through Log.LogException with ApplicationEnum.ExportService and returns false, meaning "not time yet", so the next pass retries. I chose false over a default interval because it avoids inventing a value and avoids processing on a guess.

The logging call gets its own empty catch, because if logging itself throws, that must not bring back the loop-ending behavior. The comment needs updating to match. A test should make the config getter throw and assert IsTimeToProcess returns false without throwing, including when the logger throws too. It should also check that _lastProcessed is left untouched, so a later successful read still processes once the interval has elapsed.